This class carries its own SyncComments and marker-comment syncing methods. They duplicate what MarkerAPI already does, but they were written for an operation dispatcher that tracks child issues the tree does not hold. Having two divergent copies is confusing and risks callers using the wrong one. Retire the stale copy from compilation so MarkerAPI stays the single implementation, while keeping the code in the file for reference.

Right now this class defines SyncComments(AppOp.Context, Marker, Action<ResultInfo, int, Marker>, bool onReady = true) and a block of related comment-sync code that runs up to the pushMax() call before the pullMarkers region. The logic repeats MarkerAPI.SyncComments(ctx, marker, answer) and MarkerAPI.SyncMarkersComments in MarkerAPI.4.cs. However, it assumes a dispatcher that knows about child issues the tree does not hold, so it no longer matches the real model. Leaving it compiled keeps a second, drifting path callable.

I'll wrap the whole span in #if false … #endif with a comment naming the MarkerAPI equivalents. This keeps the code readable for later comparison rather than deleting it. The guard must start before SyncComments' doc comment and close just before the pullMarkers region so nothing outside it is affected. I still need to look for remaining callers of these methods in the project. Any I find must move to the MarkerAPI versions, or the build breaks. After that, a full build is the main check.